A batch run of a model that has a pipe with zero sections should be refused before the transient run starts. The batch log should list the offending pipes by number and name, and the file should be marked as failed. No output file should be left behind, so that a half-made result is never mistaken for a real one.

Today the transient path opens the output file and then calls SolverTransient_Mod.RunSolverTransient directly. The model checks, such as pipes without sections, probably run somewhere inside that call, after the file already exists. I want those checks to run first. If any of them sets SolveMod.SolverError, the solver is skipped and the output file is closed and deleted. The finally block still closes the file unless UseOutputFileOnly is set. I need to confirm that closing after a delete does no harm. The pipe label in the message depends on NumberAndName, whose arguments are being reordered, so its callers need checking.

The test drives BatchManager_Form through ProgramProcess.Run and ProgramHarness in silent mode. It edits ReservoirPipeValve.imp by replacing "NSections= 10" with "NSections= 0" and sets the current directory to the project folder. BatchRun.log must contain "The following pipes have zero sections:", "Pipe 1 (Supply line) - There are no pipe sections." and "FAILED". The project's .out file must not exist afterwards.